The overtake screen, which tells the player they have passed a friend, never appears in real play. Only a direct setup call makes it show. It should appear the first time the player wins a level that a friend is currently on. It should name both players with their new levels, show once on the map, and not show again afterwards.

Today the only way to see the overtake window is to call UIOvertakeScreen.Setup by hand, and the current test does exactly that with made-up users. Nothing in the win flow triggers it. The place where a win is handled is LevelUnlockController's score report. It already unlocks levelIndex+1 and pushes the progress to SocialNetwork, so that is where I want the hook. It must run before SetLevelScore, because after that IsLevelCompleted would be true even on the first win. I guard on !playerData.IsLevelCompleted(levelIndex) so that replaying a won level does not show it again. I then fetch the friends and pick the first one whose currentLevel equals levelIndex. The local user gets currentLevel levelIndex+1 so the winner shows the new level. If no friend matches, nothing is set up.

The controller needs a reference to the screen, so the scene builder assigns it from overtakeWindow.userData. The test should drive the real path. It sets up a graph with Ben on level 1, logs in, wins level one and goes to the map. It then expects Ann at Level 2 and Ben at Level 1. After OK and a trip back to the map, the window should not show again.